Towers expose a separate fire point setting in the inspector, which adds a knob most setups probably don't need. Projectiles should simply spawn at the tower's own position and rotation, so tower prefabs are simpler to set up and behave consistently.

Right now AI_Tower keeps a serialized firePoint Transform. During setup it falls back to the tower's own transform when the field is empty. The firing code then instantiates the projectile at firePoint's position and rotation. Because of the fallback, any tower without an assigned point already fires from its own transform. The field mostly adds configuration surface and a null-check branch. I want to drop the field and the fallback, and instantiate the projectile directly at transform.position and transform.rotation. I prefer that to keeping the optional override, since the default path is the behaviour I want everywhere.

The edge case is any prefab or scene object that does assign a firePoint offset from the tower. Those would now fire from the tower's origin, so I still need to check the tower prefabs for assigned values. The stale serialized value left in the prefab data should just be ignored. Nothing else in the firing path changes: SetupImpacts still runs on the shot, and the I_Projectile lookup is untouched. A test should confirm that a fired projectile spawns exactly at the tower's position and rotation.